The PDF export code no longer builds against the updated PDF library. The library now names its predefined colours in Pascal case, so the all-caps black colour constant that the font setup uses is gone. This covers the cover, column and body fonts for both the Chinese and Western branches, plus the header and footer fonts. Until every reference matches the library's current naming, report export is blocked. The rendered output should stay the same: the same fonts, sizes, styles and black text as before.

Right now the export setup picks a base font based on language. For the Chinese branch it loads SIMYOU.TTF with IDENTITY_H and embedding, then builds fontCoverTitle, fontCover, fontColumn, fontTxt1, fontTxt2, fontTxt3 and fontText through HeaderAndFooterEvent.BaseFontAndSize with eFontType.黑体. For the Western branch it uses Times-Roman with CP1252 and eFontType.Airal. Each of these calls passes BaseColor.BLACK as the colour. The header/footer event class also sets up font10 and font30 the same way, with Font.NORMAL and BaseColor.BLACK.

The problem is a naming change in the PDF library. Its predefined colours are now exposed as BaseColor.Black instead of the all-caps BaseColor.BLACK. Because of that, every reference to the old name is a compile error. The colour I want hasn't changed, only the identifier, so the fix is to rename the references and leave the arguments untouched.

I could create the colour myself, say as new BaseColor(0, 0, 0), or add a local static field that holds black and point everything at it. That would cut the dependency on the library's naming. But it also adds an indirection nobody asked for. It would make this code look different from the other library calls that are probably also being moved to the new names. The library's own constant remains the clearest thing to use. A straight rename also keeps the change easy to review.

I need to keep every other argument exactly as it is, because the two branches differ on purpose. In the Chinese branch fontTxt1 is 18 regular and fontColumn is 11 with style 0. In the Western branch fontTxt1 is 16, fontColumn is 11 with style 1, and fontTxt2 and fontTxt3 are 14 and 12, both regular. The Chinese fontTxt2 and fontTxt3 are both 15 with style 1. Some calls here are qualified as ExportPdfBiz.HeaderAndFooterEvent and the title call isn't; I'll leave that inconsistency alone. I'm also deliberately leaving the hard-coded font path, the CP1252 limitation and the unchecked path join as they are. Those are unrelated to this build break.

Other places probably touch the same library and still use the old all-caps names. Likely candidates are other colours such as WHITE or GRAY in table or cell styling elsewhere in this file, and other exporters. I'll have to search the solution for BaseColor usages and any other library members that got renamed in the same update. The project's package reference also needs to point at the new library version, so the build and the code agree.

For testing, the key point is that the project compiles and both export paths still run end to end. A useful check exports a report once with the Chinese language setting and once with the Western one. It should confirm that text comes out black and that the cover title, headings and body text keep the same sizes. If there's existing snapshot or text-extraction coverage, comparing the page count and extracted text against output from before the library update would show that nothing visible changed. Header and footer rendering should also be checked, including page numbers when PAGE_NUMBER is enabled, since font10 and font30 feed that event handler.